The headless game host cannot yet drive the gang windows the way a player does. In the join window, a found gang's apply button has no collider. The create page's reputation label starts empty, even though the code reads a number back from it. The gang management window is built without its four tabs and their contents, and the flags window has no flag slots. Because of this, the gang end-to-end tests send gang notifications directly instead of pressing buttons. I want these windows built fully enough that the tests can search, apply, join and land on the gang's info tab through the UI.

The host fills a section's serialized fields by name. After it sets a field, it checks FieldComponents for a component type, and if it finds one and the depth stays under MAX_DEPTH, it attaches that component and recurses. A second table of generators decides how many item rows a list field gets. For gangs, only GangJoinSection.GangItemList is covered, with ten rows for a page. Nothing describes GangManagementSection.Tabs or GangFlagsSection.GangFlagItems, so those windows come up empty. GangJoinItem.ButtonApply has no collider for the apply press to work against.

I add a BoxCollider entry for ButtonApply. For the tabs, I supply four pairs, each tying a GangManagementTabType to its content component: GuildInfo to GangInformation, Donation to GangDonation, Study to GangStudy and MemberApplications to GangApplicants. That way each tab's content is a real component. I still need to check that MakeItems handles tuple values the way the section expects. For flags, I take the distinct MagicIDs from the game's flag data and number the slots from 1 rather than 0, one slot per kind.

The reputation label is a different problem. The code reads it back, so an empty string would probably break any parsing. I add a small LabelTexts table, keyed like the others, and set the text right after the field is assigned. The cast to UILabel holds only because every key in that table names a UILabel field, so entries must stay that way. GangManagement and GangFlags open only for a player who is in a gang with a guild hall, so I remove them from the generic scene openers and let the gang tests open them. Those tests should pin down that a searched gang appears in the found row, that applying adds the player to the gang's applicants, and that after acceptance the management window shows the gang's name on its info tab while GangJoin is closed.